The digital twin simulation tests never check what happens when a twin deletes itself partway through a simulation step. A twin in a second model might remove its own instance on its first step. That could leave the run's message bookkeeping unbalanced, so the controller waits forever or the run ends early. We want a test that proves such a run keeps going to its normal end, that the other model's twins step as before, and that the deleted twin is really gone from its cache afterwards.

Today the test registers a single module, "Walkers", using WalkerSimulation and WalkerMessages. It creates w1 outside a run with the create verb. Then it lets 004's controller drive the run from 1000 to 7000 and asserts the run's current time, the step count and the last step. Nothing in it covers a twin that removes itself while a step is in progress. That path matters because the step's message accounting has to stay balanced even after an instance disappears. If it does not, the controller never sees the step finish, and the existing asserts on run.Current reaching 6500 would fail or hang.

The cheapest way to cover it is a second simulation processor over the same Walker model, registered under its own module name. On every step it calls context.SimulationController!.DeleteThisInstanceAsync() and returns ProcessingResult.NoUpdate. I could add a flag to WalkerSimulation to make it sometimes delete itself, but that would tangle the walker's carefully timed schedule, whose exact steps and due times the test pins down. A separate "Leavers" module keeps the two behaviours apart. It also means the walker assertions still prove the run went on undisturbed. Reusing WalkerMessages is fine because the leaver never gets messages in this test.

The SimulationStartup lambda now has to register both modules, so it becomes a block body. Before the run starts I create l1 in "Leavers" through the same create verb path. I confirm it exists by reading it through grid.Cache<Walker>("Leavers") and expecting ServerResult.Retrieved. Then the leaver has a due time within the run and is stepped alongside w1. I should probably check that a fresh instance is actually scheduled at the run's first step. The test relies on it being stepped at all.

After the run, the existing asserts must still hold: current at 6500, three steps, and a last step of 3500. Together they show that the self-deletion did not stall or cut short the run. I also add a check that reading l1 now gives ServerResult.NotFound, which proves the delete was carried out and not merely requested. The comment next to the leaver's creation should state the intent, that balanced counts let the run go on.